The cutscene tests never check the interactive unmasking at the end of the first mystery's last camp scare. Nothing shows that a swipe-up gesture on the "Swipe up to unmask the Woodsman!" prompt lets the scene go on to the Woodsman's confession. A regression there would strand players mid-cutscene.

The cutscene tests already drive mysteries through Play, Says, Next and Until, and one of them ends by waiting for the Navigation scene with the MysterySelectorWindow open. What is missing is coverage of the gesture-gated step in M01's final scene. After FRED's line "Gang, we've got every clue. The trap worked!" and a Next, the game shows an unattributed prompt telling the player to swipe up. Only a real drag should move the story on, so a test that only taps Next would not exercise it.

I am adding one Fact that starts M01 at -1 and waits up to 10 seconds for FRED's line. It advances, expects the prompt with a null speaker, then calls Host.Drag on WINDOW + "Input". The drag runs from (960, 540) to (960, 840) over 5 steps, and the test then expects the WOODSMAN's caretaker confession. I still need to check whether a larger y counts as "up" in Host.Drag's coordinate space. If it does not, the direction has to be flipped. Every failing assert shows the Launcher, as the other tests do.